The agent's turn identity is not built in one place from the token, and it does not say what data the user may see. I want one resolution that gives company, user, user type and a data scope. Internal users see the whole company, clients see their own account and salespeople see their own portfolio. A missing type or number should mean no data. A request to query another company must be refused unless the user may query other companies and that company is configured. Without this, specialists cannot reliably limit what they read to what this user may see.

This class already holds the permission checks for the Selrovik endpoints, including `SoloConPermisoDeSelrovikAsync` and the `PuedeConsultarOtraEmpresa(context, alias)` test. It also has a helper that reads configuration for a session alias. The token carries the company alias (read through `ClaimsPrincipalExtensions.GetAlias`) and the `User`, `TipoUsuario` and `UserId` claims, plus the `InternoRoot` role. Nothing here turns those into one principal with a data scope. Each handler probably picks out claims itself, and the user type never becomes a limit on which rows the agent may touch.

I'll add a private static `ResolverPrincipal` next to the existing permission helpers. It returns an `AgentPrincipal`, or null when the turn cannot be identified. Keeping it beside `PuedeConsultarOtraEmpresa` keeps the cross-company rule in one file and avoids copying it into every endpoint. A separate `ResolverAlcance` maps `TipoUsuario` to an `AgentDataScope`. Interno gives `Empresa`. Cliente gives `DeCuenta(UserId)` and Vendedor gives `DeVendedor(UserId)`, but only when `UserId` parses to a number greater than zero. Anything else gives `Indeterminado`, so the default is to see nothing. I also need to check that `AgentPrincipal` accepts `Alcance`, `EsRoot` and `EsEmpresaEquipo` as init properties, and that `AgentDataScope` exposes those four members. If not, I add them.

The edge cases are these. A missing or blank alias or user returns null. A requested company alias is trimmed, and blank counts as no request. If it equals the user's own alias, ignoring case, it is always accepted. A different alias is accepted only if `PuedeConsultarOtraEmpresa` is true and `ListarAliases()` contains it, again ignoring case; otherwise the result is null. A `TipoUsuario` that is not a number gives `Indeterminado`. A number outside the enum falls to the default case and also gives `Indeterminado`. A missing `UserId` leaves the number at zero, which blocks clients and salespeople but not internal users. The raw `TipoUsuario` string goes into the principal, or an empty string if the claim is missing.

Callers that build principals from claims should switch to this method, and a null result should be treated as unauthorized or forbidden. Tests should cover every scope branch, including zero and missing `UserId`. They should check that a user's own alias in a different case is accepted, and that another company is refused both when the permission is missing and when the alias is not configured. They should also check that `EsRoot` follows the `InternoRoot` role.